The label editor keeps the fields of the loaded label format in a table of its shared dataset named "Formato". That name is probably also used for other data in the same dataset, so the field list, the field editor and the preview can end up reading rows that are not the current label's fields, or clearing data something else needs. The fields of the chosen label should live under a name of their own. Reloading a format should still show exactly its fields, and the editor and preview should keep working as before.

Today FrEtiquetas loads a label format in one routine. It clears `SYSDBA.Tables("Formato")` and `ListViewCampos`, runs the query with the `@ETIQUETA` parameter, fills the result into "Formato" and builds one list item per row from columns 10 and 3. `Ver_Datos` reads columns 1 to 7 of row `NumReg` into the position, text, font, size, width and height controls. The drawing routine walks the same table and, for each row, takes the coordinates, sizes and text, and for rows that are not logos, the font and font size. It also tests column 3 against "0" to choose vertical text when `My.Settings.RotEtiqueta` is "Horizontal".

The weak spot is that the table is found by the bare name "Formato" in a dataset, `SYSDBA`, that probably holds other tables too. If another part of the form or the program fills or reads a table with that name, `Fill` adds its rows or columns to the same DataTable. `Clear()` then also empties data the other use still needs. The comments rely on the rows matching the list one to one, in PARTIDA order, so that a list index maps back to a row. A shared name breaks that quietly: `NumReg` can point at a row that is not a field of this label, and the positional column indices then read the wrong values.

I am giving the label's fields their own table name, "FtoEtiqueta", and using it in every place in this form that reads or writes them. The code suggests other options. I could rename the other user of "Formato", but I have not checked who that is, and that code may have reasons to keep the name. I could load the fields into a separate DataTable outside `SYSDBA`, but every method here already goes through `SYSDBA.Tables(...)`, and keeping that pattern keeps the change to a name swap. A distinct name is the smallest fix that removes the collision without changing how loading, editing or drawing work.

The edge cases stay as they are, and I want them untouched. The clear-then-fill order stays, so reloading a format does not append duplicate rows. The `Rows.Count > 0` guard stays, so an empty format leaves the list empty. All column positions stay: 10 and 3 for the list, 1 to 7 for the editor, and 1, 2, 3, 4, 5, 6, 7 for drawing. The `{IMG:` check on the text, the new `StringFormat` for each field and the single Try around the drawing loop are not touched. One comment still says the list index maps back to "its Formato row". That is meant loosely, but I may reword it so nobody goes looking for a table by that name.

Every string literal in this form has to change together. One missed "Formato" reference would read an empty table or fail on a missing table. I also need to check the rest of the project for code that reaches into `SYSDBA.Tables("Formato")` expecting label fields, and for any designer or typed-dataset definition with that table name. Any such code must follow the rename, while code that means the other data keeps the old name. The new tests only reach into `SYSDBA` for "CodBarras" and "Productos", so they probably do not depend on either name.

A test should load a label format, check that the number of rows in "FtoEtiqueta" equals the number of items in `ListViewCampos`, and check that the first item's text and subitem match columns 10 and 3. It should load the same format again and see the same count, with no duplicates. Selecting an item should put that row's columns into `TxtPosX`, `TxtPosY`, `TxtMostrarTexto`, `LstFuente`, `LstTamaño`, `TxtAncho` and `TxtAlto`. A preview should produce no warning message in `Mensajes`. The test should also check that any other table filled on load keeps its rows after a format is loaded.